Heyzap is started with a bare 0 as its options argument, in both the stage-clear screen and the main menu. Nobody reading it can tell what that number means. The call should state its intent plainly: start with no extra options.

StageClear starts Unity Ads, Heyzap and AdMob when the scene loads, so an interstitial may be ready by the time the goal is reached. For Heyzap it calls HeyzapAds.start with the publisher ID and a literal 0 as the flags. That 0 is a magic number. It probably means "no options", but the code doesn't say so, and a later edit could turn it into some other bare value without anyone noticing.

The Heyzap SDK provides named flag constants on HeyzapAds. The clearest fix is to pass the SDK's own no-options flag, FLAG_NO_OPTIONS, instead of the literal. A local constant or a comment would also explain the 0, but both can drift away from what the SDK defines. I still need to check that FLAG_NO_OPTIONS is 0 in the SDK version we ship, so that startup behaviour stays the same. MenuManager makes the same start call with 0, so it gets the same edit to keep the two consistent. A check should confirm that Heyzap still starts and that the video and interstitial fetches still succeed after the scene loads.